After loading a saved game from the settings popup, weapon damage and upgrade cost stay at the values from before the load. They do not match the restored weapon level until something else recalculates them. Loaded stats should reflect the loaded levels right away, so the player sees correct numbers.

The GameManager load routine restores the level fields such as Lv_Weapon from the save file, but it does not recompute the values derived from them. Damage and DamageCost keep whatever they held before the load. I'm having the load path call SetExp() and statusInit() at its end, after both the found-file and no-file branches, so derived stats always follow the loaded levels. The other option is to have each screen recompute on demand, but that spreads the fix out and could miss callers, while the load method is the single place where the levels are restored from the save file.

In the MetaTests save/load scenario, I set GM.Lv_Weapon to 30 and call statusInit() before saving. Then I drop it to 1, call statusInit() again, and load. The test should assert that Lv_Weapon is back at 30 and that Damage and DamageCost read "285" and "9005" right after the LOAD: COMPLETE popup appears, before the Intro→Main reload.